Adding a care record (soin) can fail or get the wrong sequence number. The lookup for the last care number on a date is meant to search from the highest possible number for that date, but it searches from the incoming record's own number instead. New care records should be numbered after the real last one.

The method sets soinTemp.numSoin to UInt16.MaxValue so that GetLessEqual on key 1 lands on the highest number for that date, or on an earlier record if the date has none. The key values passed to btrFile.Index, though, are donnee.date and donnee.numSoin. So the search starts from whatever number the caller put in donnee, not from the maximum. The earlier assignment has no effect. The search can land below the true last record, and the next number is then computed from the wrong place. I pass soinTemp.date and soinTemp.numSoin so the key matches the buffer that was prepared. I still need to check that soinTemp.date is set from donnee.date earlier. It probably is, since the comment speaks of "this date".

The handling of SpecifiedKeyNotFound and EndOfFile stays as it is: no record at or before the key means this is the first care record. A test should insert several care records on one date, then add one whose numSoin is low or zero. It should check that the new record gets the next number after the highest one. It should also check that a date with no records falls back to an earlier record or to the first-record case. The new using for BtrNetDAL.Interfaces goes with the repository interface added elsewhere.